In the CBHome REST receive handling, the pending-request check and the read of the first request happen outside the queue lock. Another thread can change the queue between the check and the removal. Also, if a request's action throws, the next request is never started and the receiver is never marked ready again, so processing stalls. Requests should be taken from the queue consistently, and one failing action should not halt the queue.

Right now, under fetchDataMgrLock, the code checks restReceiveList.Count and reads restReceiveList[0] without holding receiveQueue. It only takes that lock for the DeleteTop call. If another thread adds to or removes from the list in that window, the request I read may not be the one DeleteTop removes. The list could also be empty by the time I index it. I'll do the count check, the read of element 0 and DeleteTop together inside one lock on receiveQueue. The request goes into a local that starts as null, and the action runs only after the lock is released, and only if something was taken. Running the action outside receiveQueue matters because actions can Add back into the queue, and holding the lock across them would make that harder to reason about.

The existing comment admits that an exception from rd.action skips StartFirst and leaves isReadyToRestReceive false. I'll put the action in try/finally so StartFirst always runs. That queues the follow-up even on failure. I won't catch the exception here; it still propagates, and if it does, isReadyToRestReceive still isn't reset, so the surrounding code probably needs a look too. Tests should cover an action that throws, confirming StartFirst is still invoked, and an empty queue, confirming no action runs.